The arrow-rotation code in joystick_rotator is cluttered with single-use temporaries (ar, aa, ay), redundant parentheses and leftover blank lines. That makes an already odd quaternion manipulation harder to read and to review. I want the method tidied so the steps are plain to follow. The dash arrow must end up with exactly the same rotation as it does today.

Each frame, the method rotates FingerHitPoint.forward toward relativePos by speed times deltaTime. It copies newDir.x into newDir.y and sets DashArrow.localRotation from LookRotation. It then edits the quaternion components directly. The y component goes into z, then x is zeroed, then y is zeroed, and each step is written back to localRotation. The noise comes from ar holding the y component, and from aa and ay, which are int locals that only hold 0 before being assigned to float fields. Parentheses also wrap plain expressions.

I am keeping the three separate read-modify-write steps rather than folding them into one quaternion or one constructor call. Each write goes through the localRotation setter, which may normalise the value, so merging the steps could subtly change the result. This is a readability pass, not a behaviour change. Reading Arrowrotv once and assigning Arrowrotv.z from Arrowrotv.y is equivalent to the old code, because ar was read from the same localRotation before any change. Writing 0 straight into x and y gives the same 0f as the int locals did. A test should check that, for sample values of FingerHitPoint and relativePos, DashArrow.localRotation is the same before and after the tidy-up.